In SettingsWindow, a few doc comments are still in English while the rest of the settings code is being moved to French. The ones left are on RefreshLines, SourceOf, HookProFrames and OnAiToggled. Mixed languages make the code harder to read for the French-speaking maintainers. These summaries should say the same things in natural French, with no change to behaviour, so the settings window reads as one consistent whole.

The remaining English summaries describe four things. RefreshLines redraws the account list (with the startup line) and the SMS lines. SourceOf maps the three Microsoft buttons to "microsoft" and everything else to "google". HookProFrames covers the Pro case: without Pro, the contacts and focus frames hold disabled controls, and a click that WPF hands to the enabled frame asks for the Pro offer. OnAiToggled offers the speech module when transcription is turned on and it is missing, except while the constructor fills the boxes, and either box shows the AI status card. The other partial-class files around the voicemail, schedule and licence pages are getting French summaries at the same time, so this file should follow.

I am translating rather than rewording. Each French sentence has to keep every qualification in the English, especially the constructor exception in OnAiToggled and the detail in HookProFrames that WPF gives the click to the enabled frame. Dropping either would mislead the next reader. Identifiers like LineEditor stay as they are, and no code changes. Since only comments move, the build and existing tests should behave identically. At most I'll check that the XML doc comments remain well-formed and that accented characters are saved in the file's encoding.